Battle setup and the boss health bar code in BattleField carry redundant noise: a component lookup on a spawned graphic that already has the right type, and a cast that has no effect. Along with similar clutter in Grabbable and LaserCutterTable, this should be tidied without changing gameplay.

When an NPC joins the fight, I spawn _characterGraphicPrefab under _barRect and then call GetComponent<NPCGraphic>() on the result to fill npc.Stats.GraphicRef. If the prefab field is typed as NPCGraphic, Instantiate already returns that component, and the lookup is an extra call for the same reference. I need to confirm the field's declared type, because with a GameObject field the direct assignment would not compile. In the boss damage branch, the hp ratio casts both _bossHp and _bossMaxHP to float. Casting the numerator alone still gives float division, so the second cast can go. The scale comes out the same, including when _bossHp is negative after an overkill.

The same cleanup pass removes transform.transform in Grabbable and the needless base. qualifier on StartCoroutine in LaserCutterTable. No behaviour should change. A quick check should show that the bar icon still appears with a valid GraphicRef, and that the boss HP bar still shrinks in proportion to damage.